The static helper that game code uses to open and close UI pages and to send game messages to the server has an unclear two-letter name, `mn`. Every game script calls it: the SuperDragon rule page, the exit confirmation box, the tips page, and bet, spin, hold, auto-times and balance requests. Readers cannot tell what `mn.bax(...)` or `mn.bbb(...)` is for without digging. The class should carry a descriptive name that says it manages pages, `PageManager`, and every caller should use it. Behaviour must not change at all.

In this SuperDragon game script, every UI and network action goes through the static class `mn`. `mn.baw(mn.vj, ...)` creates the rule page and `mn.bas(mn.vj)` closes it. `mn.bax(mn.zx(), false)` opens the tips page used by `ShowErrorMsg` and after a table reload. `mn.bax(mn.zt(), false)` and `mn.bas(mn.zt())` open and close the exit box that `ShowTuichuMg` toggles. `mn.bax(mn.sm, false)` and `mn.bas(mn.sm)` handle the `sm` page. `mn.bbb(ClientProto.CommandId.CMD_GAME_MESSAGE, GameId, subcmd, json)` sends game start, change bet, hold reel, set auto times and refresh balance. The class name gives no hint of any of this, so anyone reading the game code has to open the class to learn what it does.

The fix I want is narrow. I rename the class itself to `PageManager` and update every reference. I leave the member names (`bas`, `bax`, `baw`, `bbb`, `zt`, `zx`, `sm`, `vj`) as they are for now. Renaming them too would touch far more lines, and each member's meaning would need separate checking. The class name is the single change that makes every call site readable at a glance. Member names can follow later.

I considered two alternatives and rejected both. A per-file `using PageManager = mn;` alias would improve readability in some files but leave the unclear name at the definition, and any file that missed the alias would still read the old way. A new forwarding class that wraps `mn` would add a layer of indirection for no behavioural gain, and it would leave two names for one thing. A plain rename keeps one name everywhere.

The rename spans many files, not just this one. The Lorvivio, Game20 and Evrolia scripts make the same kinds of calls, and further files probably do as well. I update them all together so the build stays whole. Before renaming, I need to check three things. First, that no type or member called `PageManager` already exists in any namespace these scripts use, such as `Game19`, `Game20`, `Lorvivio` or `Evrolia`, where it would clash or shadow. Second, that nothing refers to `mn` by string, for example through reflection, serialized data or scene references, because the compiler will not catch those. Third, that no local variable or field named `mn` sits anywhere a blind search-and-replace would hit. Other unclear names appear nearby, such as `mr.a.SuperDragonDeluxe` in Game20 and `GameManager.bfo`. I leave those alone to keep the scope tight.

The call sites keep their exact arguments and order, so runtime behaviour is identical. One example is `OnPlayerLeave`, which still closes `zt` before clearing `_gTuichuBox` and then closes `sm`. Another is `ShowTuichuMg`, which still toggles the box based on whether `_gTuichuBox` is null. A third is each send that was followed by `FreshLogicSeq()`, which still is. Only the type name being resolved changes.

For verification, the main check is that the whole project compiles with no remaining references to `mn`. Beyond that, a smoke pass should confirm a few things. The SuperDragon rule page opens and closes, and it opens again after being closed. Pressing Escape twice opens and then dismisses the exit box. The tips page appears on reconnect and on errors. Spin, bet change and auto-times requests still reach the server and get sequenced replies, and hold requests still reach the server. If any test harness exists around message sending, it should show the same command id, game id and subcommand as before.